In the V2 stock inventory service, the stock moves fetched for a voucher come back paged. That lets moves beyond the first page go unhandled. Bulk delete also removes inventory lines for every requested id, not only the inventories that were actually deleted. Both should cover exactly the right records.

When a V2 inventory is loaded, it looks up related stock moves with GetFilterAsync, filtering on Reference and ReferenceType. It sets no page size, so the query probably falls back to a default page. A voucher with many objects can then have moves past that page that are never processed. I'll set PageSize to int.MaxValue on that query so the full set comes back in one call. Adding a pagination loop would be the other option, but it is more code for a lookup scoped to one voucher.

In the delete path, DeleteManyAsync returns the entities it really removed. Right now the lines are deleted with req.DeleteIds, which can include ids that did not match for this applicationId or were never deleted. Passing result.Select(x => x.Id) keeps line deletion in step with the inventories actually removed, and the loop that follows already walks that same result. A test should delete a mix of valid and foreign ids and check that lines survive for the ids that weren't deleted. Another test should load a voucher whose move count exceeds the default page size and confirm all its moves are handled.